When I search for a site whose map marker is hidden behind another site's marker at the same spot, and open it from the results, the map jumps there as expected. After that, however, the map keeps snapping back to that site every time I pan or zoom. Once the jump has happened, the map should stay wherever I move it.

The marker-load callback looks for a marker whose stored id matches `_locationToSelect.i` and returns early when there is none. It clears the pending selection only when a marker exists, so a later load can try again. That retry is needed, because the marker usually belongs to a region the camera has not reached yet. But when two sites share the same coordinates, only one marker is drawn there. For the hidden site, the match never succeeds, so the selection stays pending forever and every later load pulls the camera back. Matching by coordinates instead would select the other site's marker, which is the wrong site. Clearing the selection on the first miss would break the normal case where the marker only appears after the camera moves.

So I'll allow one retry with a `selectionMissed` flag. A first miss sets the flag and returns. A second miss, which probably comes from the load the camera move started, clears the selection. A hit resets the flag. To test this, I'll copy the bundled database and insert a site at Bear Creek 130's exact position, then search for it and tap the result. The test should check that the camera goes to 40, -117.5 at zoom 15, and that a later user move to 39.5, -116.5 at zoom 7 stays put.